Role records never carry their equipment. The role table's equipment field is read but the equipment list stays empty, so everything that asks a role for its gear gets nothing. The game also has no single place that answers how many of an item the player owns, what level it is at, or what it costs. The SDK data interface and the coin helper need exactly that. I want roles to come with their equipment, and one shared store of per-item counts and levels kept in the save, with upgrades capped at each row's maximum level. I also want one way to pay a table row's price in coins, diamonds or money, and to ask which role, pet or mount is currently in use.

In DataManagerRole's list builder, each DataRole is built from its table row. The equipment string is split on '/', but the parts are thrown away, so dp.equips is always empty and the equipment helpers see an empty list. The fix there is small. Each part is parsed as an id, looked up with UDataManager.GetValueById<UDataEquip>, and added to dp.equips before mount and wing are set. int.Parse on an empty or malformed segment would throw, so the role table's equipment column still needs a look for rows without gear.

The larger need is shared ownership state. The new SDK data support class and DataController both call into a common manager for counts and levels. I'll put that in one static class rather than adding ownership methods to each DataManagerX, which would mean five copies of the same save logic. Counts and levels live in the save through UPlayerUtils, keyed by a prefix plus the item id. A count defaults to the item table's value for that id, or 0 if there is no such row. A level defaults to 1. isGet is just count above zero, with null treated as not owned.

Levels are capped by the row's levelMax. Adding 99 to a level 2 row whose max is 5 must give 5. To find the max I resolve the id's kind by checking the role, pet, equip, wing, mount and item tables in that order, then read levelMax from the matching row. Because getTypeByID only returns a table type when that table's lookup is non-null, the levelMax read in that branch has a row to read from. Anything found only in the item table, or in no table at all, gets a max of 1. isMaxLevel counts a null row as already at the top, so no UI offers to upgrade something missing.

For payment I take the price from UPaymentConfigManager.GetPayConfigItem for the row and reason. If there is no price entry, I log and answer false. If the price is in coins or diamonds, I compare the saved count of that currency with the cost. When it falls short, the player gets the "不足" tip after the currency's name and the callback gets false. Otherwise the cost is taken, a consume log is sent if a sender exists, UPayItem.GiveReward grants the row, and the callback gets true. If the price is in money, the request goes to UPayment.StartPayment, and the callback reports whether the result code was 计费成功. Whatever granting follows a paid result is left to the payment side, so that path probably needs checking to be sure the reward isn't given twice or not at all. A price with none of the three set grants immediately.

getDataCurrent covers the screens that show what is equipped. For a role it reads CUR_ROLE_ID, defaulting to 100, and returns it only if owned. For a pet it returns the first owned pet whose getPetCurrent is itself, which is its current evolution. For a mount it returns the first owned one. Everything else, including an unowned choice, gives -1. Both spellings of the role and pet enum values are accepted, since callers use both.

Tests should check these points:
- A role's equips list has one entry per '/'-separated id.
- A fresh count equals the item table value, and a fresh level is 1.
- The clamp example above gives 5, and isMaxLevel(null) is true.
- A coin purchase with too few coins answers false and leaves the coin count unchanged.
- A purchase with enough coins deducts exactly the cost and grants the row.
- getTypeByID for an id in the role table returns ROLE.